The publisher view-model contracts for upload destinations are declared in the same source files as their concrete view models: the uploadable channel, collection lister, collection and upload destination interfaces. Anything that only needs the contracts, such as views, other view models or test doubles, has to depend on the implementation files to get them. The contracts should live apart from the implementations so they can be used on their own. The concrete view models must keep exposing the same members and capabilities they do now, including acting as a channel-manager view-model provider, so existing consumers keep working.

Right now the file holding UploadableChannelViewModel also declares three interfaces. IUploadableChannelViewModel has the channel Id, UploadableCollectionListViewModel, LoadPropertiesAsync, IsTrialProxy, CanUploadTo and ChannelLogoUrl, and it inherits IChannelManagerViewModelProvider and INotifyPropertyChanged. IUploadableCollectionListerViewModel combines paging and search with CollectionList, SelectedCollection, SelectedCollectionId, SelectCollectionCommand, CreateCollectionCommand and InitPresenterContext. IUploadableCollectionViewModel exposes Id, Name and ParentChannelId. In the same way, the upload destination file declares IUploadDestinationViewModel above its class. Contracts and implementations are tied together, so a consumer cannot pick up the abstractions without also pulling in the concrete view models.

I want to move these declarations out of the implementation files and leave each file holding only its classes. I am not moving the classes, and I am not splitting the file further. The classes are the heavier dependency, and keeping them where they are avoids churn for code that constructs them. The interfaces' members stay exactly as they are. That keeps the change structural and avoids touching the callers that use CanUploadTo, DestinationChannel, DestinationCollection and the commands.

One interface needs care. Where the interfaces now live, IChannelManagerViewModelProvider is probably not available as a base type, so the relocated IUploadableChannelViewModel most likely no longer inherits it. If it does not, UploadableChannelViewModel loses that capability without any warning. So I am adding IChannelManagerViewModelProvider explicitly to the class's base list, next to IUploadableChannelViewModel and INotifyPropertyChanged. Any code that reaches the channel manager through an IUploadableChannelViewModel reference instead of the concrete type still needs a look. Those call sites may now need a cast or a type check, and I will go through them.

Other parts need to change with this. Every file that refers to these interfaces needs the right using or project reference to their new home. Ideally the namespace stays Renmevik.ViewModel.Publisher so that few consumers change. Some imports in the implementation files, such as those for ICommand and ISessionContext, may become unused once the interfaces are gone and can be tidied up. The other concrete implementers of IUploadableCollectionListerViewModel and IUploadableCollectionViewModel, further down this file, must still compile against the moved contracts.

Most of the checking is done by the compiler, but a few tests are worth pinning down. UploadableChannelViewModel should still be assignable to IUploadableChannelViewModel, IChannelManagerViewModelProvider and INotifyPropertyChanged. UploadDestinationViewModel should still satisfy IUploadDestinationViewModel and ICommandBinding. A test that builds an upload destination from a channel and checks that it can still reach the channel manager through the provider interface would catch the inheritance break I am guarding against.